When copying settings from one number field to another (FloatEditField, IntEditField, ULongEditField), the copied Value can be wrong. If the source value lies outside the target's old range, it gets clamped even though it fits the source's range. The copy should reproduce the source's value exactly.

In each of the three CopySettingsFrom overrides, the callback passed to DoCopySettingsFrom assigns Value first and then MinValue and MaxValue. The Value setter clamps against the field's current bounds, and those are still the target's old bounds at that point. A target with MaxValue 1 that copies a source with MaxValue 10 and Value 5 ends up with 1. Setting the new bounds afterwards does not recover the lost value. Two of the three existing comments admit this. The fix is to assign MinValue and MaxValue first and Value last, so the only clamp is against the copied range. The source value already fits that range, so it survives unchanged.

One ordering question remains. Setting MinValue before MaxValue could, in principle, hit a temporary state where MinValue exceeds the old MaxValue. How the setters handle that probably needs a look, but the order of the bounds stays as it is now. The comments need updating in all three classes. The test should copy a source whose value lies outside the target's old range and assert that the value is preserved, once for each field type.